The iris search test only covers a plain miss followed by a hit on the enrolled eyes. It never exercises capturing an association (a moniker plus an optional photo) alongside the second iris search. Because of that, the required-name validation and the photo path can regress unnoticed. The test should cover that flow and still confirm the hit on Doe, Jane.

Right now IrisSearchMissesThenHitsTheEnrolledEyes captures one iris and expects "No Hit | No Hit". It then enrolls Doe, Jane with chkIris checked and captures again, expecting "Hit | No Hit | Doe, Jane" in row 0 and "Doe, Jane" in txtName. The second capture runs bare, so the association UI is never touched. Rather than add a separate test that repeats the whole enroll setup, I'll extend this one and rename it IrisSearchMissesThenWithAnAssociationHitsTheEnrolledEyes so the name says what it covers.

Before the second capture I'll choose "Capture association" from the menu and tap btnCaptureOneIris. Then I'll tap btnOK with no moniker, which should bring up the "The name given is required." message. I'll dismiss it with "dialog positive", type Bob into txtMoniker, check chkCapturePhoto, press OK and supply a face image from oSession.Image. The test then asserts the validation text and the existing hit strings. That pins down both the empty-name check and the fact that taking an association photo still leads to the normal search result. If the association step blocks or changes the search, the Doe, Jane assertions should catch it. The wait lengths are carried over from the existing test, so they may need adjusting once the photo step runs.